The curve-driven property animation in this component doesn't move with frame time. Each update is supposed to advance the curve by that frame's elapsed time, but the curve ends up in the wrong place. Properties should follow the curve smoothly at real frame rate, including when it loops.

Both update paths in this component call curve.GetValue(time.Seconds, Loop) and write the scaled result into each property. The comment above the first call says the curve moves on by the delta passed in, so GetValue expects the time elapsed this frame. time.Seconds is probably not that value. It may be a whole-seconds part or a running figure. A sibling curve component stops using time.Seconds for the same reason and builds its own running total from Milliseconds. Passing the wrong quantity either freezes the curve or makes it jump.

Here the curve keeps its own position, so I don't need to accumulate a total like the sibling does. I only need to pass time.DeltaTime, cast to float because GetValue takes a float. I change both call sites so the two paths stay consistent, and Loop is passed through unchanged. A test should drive a few short frames, such as 16 ms each. It should check that the value advances by those deltas and wraps correctly when Loop is set.